The new edit tool has to pick the feature under a click in the map, with the same pixel tolerance the node commands already use. Today that tolerance lives only in the node command base, so the edit tool cannot share it and would need its own copy.

This class defines SearchTolerancePixels, set to 3, and SearchTolerance(x, y). The method converts the window point and the point three pixels to its right into map points through m_pMxApplication's display transformation, then returns the distance between them. The edit tool's base derives from ParentCommandBase rather than from this class, so it cannot reach either member. Copying the method into the edit tool would let the two tolerances drift apart. Instead, I move both members unchanged into ParentCommandBase, which this class probably already derives from, so existing callers here keep working without any edit.

ParentCommandBase needs a using for ESRI.ArcGIS.Geometry so it can name IPoint. It also needs m_pMxApplication to be visible at that level, and I still need to confirm that. After the move, this file's own imports may be unused. A test should pin the returned distance to the map span of three pixels at the clicked point. It should also check that the node commands still pick the same features they did before.